If an application calls ProxyDriver.UpdateNativeDriverLogFilePath before any driver has used the driver manager, the call can fail instead of doing nothing harmful. An early update should be accepted quietly, and the log path should still reach the manager when the first driver starts.

UpdateNativeDriverLogFilePath probably assumes some static state is already set up, most likely the manager handle or whatever a driver initialises on first use. Called before any driver exists, that state is missing and the call throws. The fix is a guard: when nothing has read the path yet, the update has nothing to push and should simply return. DriverManagerBase.DriverLogFilePath is presumably still read when the first driver is created, so the path goes over then. The existing check that constructing TestDriver passes "/tmp/driver.log" to manager.getDriverLogFilePath() covers that handover.

The hard part is reaching a "nothing initialised yet" state inside a test process, because other tests have already touched the statics. Resetting fields by reflection would be fragile. Instead I load the library again into a new AssemblyLoadContext, which gives untouched statics. I then call the static method with no arguments through reflection. Reflection wraps any exception the method throws in a TargetInvocationException, so I check with Record.Exception that the result is null, rather than expecting a specific exception type.